The classes that model PDF explicit destinations (XYZ, Fit, FitH, FitV, FitR, FitB, FitBH, FitBV) have misleading names such as padded, parameter, threshold or indent elements, spread over unrelated namespaces. They should be named and grouped by destination kind so the geometry code is readable.

Point3DGeometry currently wraps a PaddedPageElements.PaddedElement. GetOrCreate takes that type, and FromFeature builds one from a page plus three optional doubles. Geometry7.Read tests IsXyz, IsFit and the other destination kinds in turn. Each branch casts the argument to an unrelated-looking type, such as Elements.Page.PageElement, ThresholdElement, IndentElement, BoxElement, ItemElement, NumericElement or RangeElement, all deriving from ParameterElement. The names hide that every branch handles one explicit destination kind, and the Create used for XYZ outline entries looks like a padding helper.

I will rename every class in place rather than add aliases or wrapper types, because the casts in Read and the GetOrCreate signatures must agree exactly. I will also move them into one ExplicitDestinations namespace under a shared ExplicitDestination base. Behaviour should not change. The tag caching in GetOrCreate and FromFeature stays the same, and so does the annotation caching in CreateFromPOS. Every other geometry class, the report outline builder and the using directives need matching edits. A test should check that Read on an XYZ destination returns a Point3DGeometry whose Context is that same object. It should also check that outline entries created through the XYZ factory still carry the same coordinates.